In the how-to-play tutorial, the middle page does not reliably show the expected state. After advancing from the second page, the third page should show Next and Previous but no Close, and the page indicator should mark the second dot as active. Today nothing guards this step, so a wrong indicator or button state there goes unnoticed.

In `TutorialPagesShowTheirButtonsAndMarks`, the test opens play with the tutorial unseen and records the positions of `pageActive`, `page1` and `buttonNext`. It advances once and checks page two: Next and Previous are on, `pageActive` sits where `page1` was, and `page1` has moved to the marked slot. It then advances three more times in one go and only checks the last page. The third page is never inspected. That is probably where the indicator or button handling goes wrong, and the skipped step is what lets it slip through. The code that changes alongside this test needs a look to confirm exactly what it fixes there.

I split the batched advance into two steps. First I send a single `send HowToPlay Tutorial true` and check that `howToPlay3`, `buttonNext` and `buttonPrev` are on, that `howToPlay2` and `closeButton` are off, that `pageActive` takes the recorded x of `page2`, and that `page2` takes the marked x. This follows the same swap pattern as the page-two check, so I also capture `second` up front. The remaining two sends then lead to the existing last-page assertions, which stay as they are.